The local variable names in the Option32 delete routine and its sibling data-access methods are cryptic or misleading. The delete keeps its WHERE parameter object in a variable called iEntity, though it holds filter values, not an entity, and it holds the row count in ri. Neighbouring methods have the same problem: SET text sits in insertColumn, WHERE text in updateValue, and there are names like organiFildObj and dberWhere. I want names that say what each variable holds, so the SQL-building code reads at a glance. Behaviour must not change.

The delete method logs the call, then builds a WHERE clause in sbWhere. Alongside it, an ExpandoObject gets one named member per condition from GenWhere. The conditions are equality tests on UpdateTime, Exchange, AssetType, SymbolCode and ContractDate. It then passes the table name "Option32", the WHERE text and that object to dbManager.Delete and returns the count unchanged. The problem is only naming. iEntity suggests an entity instance, but the object is really the parameter bag for the WHERE clause. ri says nothing at all. The comment above the builder also names iEntity, so it has to move with the rename or it goes stale.

I'll call the object whereParam and the count result. whereParam is the name I'm also giving the dberWhere object in the query method, so filter-parameter objects read the same across these methods. In the update method, SET and WHERE text share a single param object, so there I only rename the two builders, to setColumn and whereColumn. The comments there currently say "despite its name", and those now become plain statements. The insert method gets columns, values and param in place of _strCol, _strVal and organiFildObj. I'll leave sbWhere alone, since it already says what it holds. I'm not changing any method signature or any name outside the locals. Other files probably carry similar names and still need a look, but only these method bodies are in scope.

Nothing observable changes. The column names, operators, call order, table name and return value all stay as they are. The ExpandoObject member names come from the column-name arguments, not from the variable name, so the parameter names sent to the database stay the same. The existing tests are what need to hold: delete still targets only rows matching all five keys and returns the affected count, and update and query results are unchanged. The query's cache key serializes the parameter object's contents rather than the variable name, so cached entries stay valid.